The image utility's resize and thumbnail methods open image files and never release them. The source file stays locked after resizing or making a thumbnail, so it cannot be deleted, moved or overwritten, and GDI+ handles pile up in long-running processes. Both methods should release every image they create once they finish. They should produce the same output files and return the same paths as today.

In the resize method, the Image from Image.FromFile is passed straight into ResizeImage and never disposed, and neither is the Bitmap that ResizeImage returns. Image.FromFile holds a lock on the file until the Image is disposed, so the source stays locked. The thumbnail method is worse. It loads the file once to read Width and Height for the aspect-ratio math, then calls Image.FromFile a second time to feed ResizeImage. That leaves two undisposed Images and one undisposed Bitmap on every call.

I'll wrap each object in a using block. In the thumbnail method I'll reuse the Image that is already loaded instead of reading the file twice. The return inside the using blocks is fine, because disposal still runs. Any exception still reaches the existing catch after the objects are disposed. I'm keeping the current indentation inside the new blocks to keep the change small. A test should resize a temp file and then delete it successfully, and check that the thumbnail's dimensions and its ".thumb.png" path are unchanged.